The manual-task notification for the current user depends on looking up the assignee through the current user's own user directory. The assignee should instead be resolved through the web security layer, checking users and then groups. That keeps the notification consistent with how the users' manual-action page decides whether a task belongs to the viewer.

Right now the notification check walks the ManualAction elements in the alerts XML, stopping at the first match. For each one it passes the AssignedTo_Principal_Name attribute to WebUserContext.CurrentUserDirectory.TryGetPrincipal, and it raises the task notification if any resolved principal IsCurrentUser. That lookup goes only through the current user's directory. I'm moving the lookup to WebSecurity. GetUser is tried first, and when it returns null GetGroup is tried next. The user result is cast to IUserDirectoryPrincipal so the null-coalescing has a common type. That needs a using for Privobex.Extensibility.UserDirectories. The users' manual-action page gets the same swap, so both places resolve the assignee the same way.

One edge case: when the name matches neither a user nor a group, the principal is null. The page's check handles that with `as` casts. Here, p.IsCurrentUser() is an extension method that I still need to check for tolerating a null principal, as it probably had to with TryGetPrincipal. Tests should pin down three cases: a task assigned directly to the current user, a task assigned to a group the user belongs to, and an unknown assignee name, which should raise no notification and no exception.